In the settings code that restores the player's chosen language, the local variable holding the stored preference is called `savedText`. It actually holds either "automatic" or a language code such as "de", "fr", "cn" or "kr", so the name misleads anyone reading the long chain of language checks. It sounds like display text rather than a language setting. I'd like it renamed to say what it holds, so the branching is easier to follow and maintain. Behaviour must stay exactly the same: the same codes map to the same languages, with the same fallbacks.

The method reads the "cs2014_language" preference with PlayerPrefs.GetString, defaulting to "automatic", and keeps it in a local named `savedText`. If the value is "automatic", it looks at Application.systemLanguage to choose systemLanguage and WbTextManager.currentLanguage. Otherwise it compares the value against "de", "fr", "es", "pt", "us", "cn", "ru" and "kr". Each match sets the matching SystemLanguage and copies the stored string into WbTextManager.currentLanguage. The cn, ru and kr branches also set WbTextManager.specialLanguage. Any other value falls to English but still copies the stored string into currentLanguage.

The only problem is naming. `savedText` suggests free text, but the comment above it says it holds "automatic" or a language code. The name `savedLanguage` fits the comment and the branches. I'm choosing a plain rename over restructuring, for example turning the else-if chain into a switch or a lookup table. A restructure could quietly change the fallback, the order of checks, or which branches set specialLanguage. A rename touches none of that.

Every use of the variable has to change in the same edit: the declaration, each Equals comparison, and each assignment to WbTextManager.currentLanguage, including the final else. The variable is local, so nothing outside this method refers to it. The preference key "cs2014_language" and its default "automatic" must stay character-for-character identical, or stored user settings would stop being found. I also need to make sure no other local or field in the method is already called `savedLanguage`, so the new name doesn't clash or shadow anything.

A test should confirm the behaviour is unchanged. For each stored code ("de" through "kr"), systemLanguage and WbTextManager.currentLanguage should come out the same as before, and specialLanguage should be set only for "cn", "ru" and "kr". An unrecognised stored value should still give English, with the raw value copied into currentLanguage. A missing key should still behave like "automatic". A simple check that the code compiles also catches any use of the old name that was missed.